The squad page's joined panel presenter only exists in the build as a thin native wrapper with a class pointer, a pointer constructor and the focus-panel enum. Its real logic in SquadPageJoinedPanelPresenter.cs stays out of the build, because that file calls members on navigatees, the server client, card models and reactive dictionaries that nothing provides. Those members are now available, so I want the presenter's actual source to compile and run alongside its native wrapper, with no duplicate declarations between them and with the player add/remove handlers it subscribes resolving to the game's own methods.

Today this file declares SquadPageJoinedPanelPresenter as a complete, non-partial class deriving from DE.Scenes.MVP_Base.BasePanelPresenter. It also declares EFocusPanel itself, because SquadPageJoinedPanelModel's FocusPanel field needs it, and it sets the native class pointer from De.Scenes.dll and passes the pointer constructor to the base. That works only while SquadPageJoinedPanelPresenter.cs is excluded. Once the other pieces exist (panel and grid navigatees, the static Server calls, the card model's constructor and edge subjects, ObserveAdd/ObserveRemove, the view's AnimateTransitionTo, the state switcher), that file can come back, and then two full declarations of one class and two EFocusPanel enums would collide.

So I make this a partial class that keeps only what a native wrapper needs beyond the presenter's source: the static constructor filling Il2CppClassPointerStore and the IntPtr constructor. I drop the base class and the enum and leave both to SquadPageJoinedPanelPresenter.cs. That file presumably names BasePanelPresenter as the base, which needs a look so that the pointer constructor's base(pointer) call still binds. The presenter subscribes OnGamePlayerAdded and OnGamePlayerRemoved but never declares them, so I add them here as private methods. Each looks up the native method by name and by its DictionaryAddEvent or DictionaryRemoveEvent parameter over System.UInt64 and GamePlayer, and passes the event through Il2CppObjectBaseToPtr. If those events are value types natively, that pointer passing still needs a look. I keep the declarations here rather than editing SquadPageJoinedPanelPresenter.cs, which keeps its source as it is.

The build list also has to bring SquadPageJoinedPanelPresenter.cs back in. A test should confirm that the project compiles with both parts and one EFocusPanel, that the class pointer resolves, and that both handler lookups return a non-zero method for the exact signature strings.